The CIT image reader gets two things wrong. It assumes the image data always starts at byte 1024, but the header's own length field (WordsToFollow) gives the real header size, so files with a different header length are decoded from the wrong position. It also reads the fixed-width text fields (design file name, database file name, parent grid name, description, reserved) as characters in the reader's encoding. A byte that is not valid single-byte text can then shift every field that follows. Both the header and the data should be read from their exact byte positions.

At present `loadAllData` seeks straight to offset 1024 and passes everything from there to the end of the stream to the decoder. The header already records its own length: a 2-byte field, the 2-byte WordsToFollow count, and then WordsToFollow 16-bit words. The data therefore starts at 4 + 2 * WordsToFollow. In the common case that comes to 1024, so the hard-coded value usually works. Any file whose header has a different length gets misread. I'll compute the offset from `h1.WordsToFollow` and cast to long before multiplying, so the arithmetic can't overflow a narrower type. The doc comment needs to describe the header-relative start rather than a fixed 1024.

The name fields fail for a different reason. `ReadChars(66)` counts characters in the BinaryReader's encoding, which is UTF-8 by default. It does not count bytes. A byte of 0x80 or above makes the decoder consume a different number of bytes than the field holds. Every later read then lands off position, including the 16 skipped bytes, `Reserved` and `GridFileVersion`. These fields are fixed byte counts with one character per byte. I'll read the exact byte counts with `ReadBytes` and turn them into chars with ASCII, so each field always consumes exactly its width. Building the reader with a different encoding would also work, but it would change how the reader behaves for everyone else who uses it. Decoding per field keeps the change local. One side effect is that non-ASCII bytes become '?' in the names. That seems acceptable for descriptive text.

A test should build a CIT header byte by byte and check two things. First, a WordsToFollow value other than the usual one must move the data start accordingly. Second, a name field containing high bytes must leave `GridFileVersion` and the following fields at their correct values.